The returned-purchase approval list ignores the 收货仓库 (pickup warehouse) filter: changing the warehouse does not narrow the rows shown, so approvers see returns for every warehouse. Selecting a warehouse should show only returns picked up there. The client test should prove this.

The approval-list test opens PT-RETURNED-APPROVAL, reads the grid from grdReturnedPurchase, and picks the row for the form it just created, which has PT01 as its pickup warehouse. It never touches lkpPickupWarehouse. As a result it would pass even if the lookup has no effect. The likely cause is that the condition entity has no PickupWarehouse, DeliveryWarehouse or Approver members for the screen to bind to. Its date range is also named DateFrom and DateTo, not the ApplyDateFrom and ApplyDateTo names the screens use. I am adding those members to PTReturnedPurchaseFormCondition, with the date aliases forwarding to the existing fields and marked XmlIgnore.

The test should cover both directions. With PT02 selected and RefreshData called, the form's number must be absent from the grid's DataSource. After switching back to PT01 and refreshing, the later Single lookup must find exactly one row. I still need to check that the server query actually filters on the new field.